Two things go wrong when the user keeps using the server manager while something runs in the background. First, adding or deleting a server while the automatic metrics refresh is partway through can make the refresh fail, because the server list changes under it. Second, after an SFTP upload or download, the success message can show no file name, or the wrong one, if the user browses to another folder while the transfer is running. The refresh should finish no matter how the list changes, and the status should always name the file that was actually transferred.

The metrics refresh loops with foreach straight over ServerCards and awaits a poll for each card that has AutoRefreshMetrics on. Each poll is awaited, so control goes back to the UI thread in the middle of the loop. If the user adds or deletes a server at that point, ServerCards changes while it is being enumerated. Assuming it is an ObservableCollection or a List, which is likely, the next MoveNext throws an InvalidOperationException and the rest of the cards are never polled. The simplest fix is to walk a snapshot made with ServerCards.ToList(). A card deleted during the loop may still be polled once more. That probably does no harm, but I should check what polling a removed card does. A card added during the loop waits until the next cycle, which is fine.

The upload and download methods already copy localPath, remotePath, remoteDir and localDir before the await. The comments say this is so browsing during the transfer doesn't redirect the operation. The status text, however, still reads SelectedLocalFile.Name or SelectedRemoteFile.Name both before and after the await. Browsing reloads the file list, so the selection is cleared or changes. The success message then shows the name of a different file, or it fails on a null reference inside the try, which would report an error for a transfer that actually worked. The fix is to copy the name the same way the paths are copied, and to use that copy in both the "in progress" and "success" messages.

I'm leaving alone the reloads after the transfer. They still use the current RemoteCurrentPath and LocalCurrentPath, and that is deliberate: they refresh whatever folder the user is viewing. Whether the catch branches also read the selection still needs a look. If they do, they should use the copied name as well.

Tests should cover two things. Removing a card from ServerCards while a poll is awaited must not throw, and the rest of the cards must still be polled. Changing or clearing SelectedLocalFile or SelectedRemoteFile during a mocked transfer must still end with a success status that names the original file.